The platform data context gives no way to query campaign donation pages. It also cannot call the database function that splits a date span into monthly ranges. Dashboard widgets and donation-page features need both from LINQ, composed into larger queries, without dropping to raw SQL.

PlatformDataContext is a LINQ to SQL DataContext with a long run of typed table properties. The last of them is the one returning tw_Invoice. It has no accessor for pCampaignDonationPage, and no mapping for the dbo.WidgetDashboards_GetMonthRanges function. I add a table property the same way as the others, through GetTable. I map the function with a Function attribute marked IsComposable = true and return IQueryable rather than calling ExecuteMethodCall. That way callers can join or filter the month ranges inside a single SQL statement instead of pulling rows into memory first. The function goes through CreateMethodCallQuery, which takes the MethodInfo from MethodInfo.GetCurrentMethod(). That needs System.Reflection, and I also add System and System.Linq for DateTime and IQueryable.

Both parameters are nullable DateTime mapped as DbType DateTime, so passing null goes through to the function. I still need to check how the function handles null. The WidgetDashboards_GetMonthRangesResult type and the pCampaignDonationPage entity must exist with matching mappings. A test should compose the function with a Where clause and check the month boundaries for a span that crosses a year.